Some objects that hold system resources are never released. When filling the bulk-programming grid fails, its dialog is simply abandoned. The ping helper likewise leaves its ping object open, both on the exception path and on a normal return. These resources should be freed on every path so repeated use does not pile them up.

Today, when VsBulkProgrammingFiles triggers bulk programming, a BulkProgramming dialog is built and FillBulkDataGridView fills it. If that reports Error, the dialog is probably never shown, and nothing disposes it. The ping helper creates PingIp and loops over attempts. Its catch returns false directly, and the normal exit returns Connected. Neither path disposes the Ping, even though Ping is IDisposable.

I add explicit Dispose calls on each exit rather than wrapping the code in a using block. That keeps the early return in the catch and the existing loop structure as they are. The dialog must be disposed only when Error is set, because on success it is still used further on. Whether it is disposed after being shown needs a look. Disposing PingIp after the loop is fine, since only Connected is returned. A test should pin down that the helper still returns false when Send throws and Connected otherwise, and that a successful fill leaves the dialog usable.